The subscription rule conversion is hard to read because of its local names. The second field of each rule, which is the rule's payload (a list name for RULE-SET, a bracketed expression for AND/OR/NOT, or a plain value), sits in a variable named as if it were the rule's target. The real target is the third field. A throwaway-style name is also used for the looked-up list source. Please rename these so the code says what each value is, with no change in behaviour. This code rewrites list references, and misleading names invite mistakes there.

In the rule loop, each raw line is split into parts. parts[2] is passed through MapTarget to produce mapped, and that is the rule's actual target or policy. parts[1] is stored in appTarget, even though it is the payload. For RULE-SET it is looked up in renamed and in sources and then replaced by the unique name. For AND, OR and NOT, the Regex.Replace rewrites each "(RULE-SET,name" inside it. In both cases it is the middle field of the rebuilt line, and mapped goes after it. Calling that middle value a target directly contradicts mapped, so a reader can easily assume the two are swapped. src2 only hints that there was once a src; source is clearer.

The fix is a pure rename: appTarget becomes payload, and src2 becomes source. I'm keeping the logic exactly as it is. That covers the TryGetValue on renamed, the indexer on sources, the SubRow fields copied from the source, the missing flag in the regex callback, the non-RULE-SET row built from the raw parts[0] and parts[1], and the trailing options appended from parts.Skip(3). One thing needs care. The regex lambda's parameter m and its local u0 must not collide with the new names, and source must not shadow anything else in scope, such as a field or another local. I'll check the enclosing method for that before building.

Because nothing should change in behaviour, the useful check is that converted output stays byte-for-byte the same. A test or fixture should cover a RULE-SET rule whose list was renamed, one whose list is unknown and gets dropped, a logical rule containing a nested RULE-SET, and a rule with no-resolve. Each should produce the same RuleLines, Dropped entries and rows as before.